The tool's battle panel needs two things to work end to end. First, picking a stage, wave and time of day in the background panel and pressing Apply should load that background in place of the one already showing. The new background must have the layers the stage camera scrolls. Second, a monster's detail panel should let me type a value, apply it, and have the next summon of that monster use it. A revert should restore the value from the data table. Without this, tuning battles in the tool means editing data files and restarting.

I want the tool to offer every stage, wave and time through the background panel's combo buttons, with Apply swapping in the matching background. The test picks "Greenfield", "Meadow", "Old Bridge", "Normal", "Wave2" and "Night", then applies. It checks that "4010102_2n(Clone)" exists and that its children, in order, are Near, Ground, Far and Sky. It also checks that "4010101_1m(Clone)" no longer exists, which I take to be the background loaded before the choice. The old background must be destroyed, not left stacked under the new one. Checking the exact child names and order matters because those are the layers StageCamera scrolls. A background built with missing or renamed layers would load but not scroll.

The monster test selects monster 12000002, expected to show as "Wolf", applies the slot and opens its detail panel. It types 999 into the Hp_s field and applies. It then summons and reads MonsterData.Hp_s from the spawned Monster_0. The edit has to reach whatever data the summon reads. If the panel only edited a private copy, or the summon built its data fresh from the table, the value would never show up on the monster. I still need to look at how the summon gets its MonsterData, and keep the edit in that same object.

Revert is the subtle part. If it just re-displayed the edited object, the field would still say 999. The test asserts that LocalDataManager.TryGetData for the Monster type and id 12000002 gives Hp_s 10 again, and that the Hp_s field's dump shows "10". So revert must read the table again and replace the edited data, and the panel must refresh from the result. One assertion covers the data and one the UI, so neither can be skipped.

Because the edit changes shared data, a test that forgot to revert could leak 999 into later tests. Ending on the revert keeps the table clean and also proves the restore. The waits after some of the clicks give the panels and the background load a frame or two before dumping. Beyond the test, the panels themselves probably need the handlers these commands call: combo selection and apply on the background panel, and value change, apply and revert on the detail panel.